Three things go wrong around the add-in's interop calls. Asking for the zipped logs a second time within the same minute can return an archive that lacks the page's newer log text. Closing the task pane does not hide it by the time the call returns, so callers see it still visible. Selected mails with an empty subject are not each kept when staged to the temp folder, so reading them back does not give one entry per mail. Each call should reflect what was actually asked for, at the moment it returns.

The tests here work around or miss all three problems. The task-pane test calls closeTaskPane and then polls pane.Visible up to 50 times with a 100 ms sleep, because closeTaskPane currently sets ManagementRibbon.myCustomTaskPane.Visible on a freshly started background thread. That also puts any exception out of reach of the surrounding try. I am making the close run on the calling thread, so the test should drop the polling loop and assert Visible is false straight after the call. A loop left in place would hide a regression back to asynchronous closing.

For the log archive, the test already unzips the result of zipLoggersFile once. I want a second call in the same minute, carrying "console: page reloaded", and an assertion that some A4O-client-web- entry contains that text. The archive is probably named by time, so a second request in the same minute can reuse an earlier archive or fail to refresh it. The producing code still needs a look to see exactly where this happens. Either way, the test should insist on fresh content, not on any particular file name.

For staging, the existing test expects "Contract review.eml", so names come from the subject. Two mails with an empty subject probably map to the same name, and one overwrites the other. The new test stages two blank-subject mails from different senders. It then reads them back through getSelectedEmailsFromDirectory and checks that the first decoded mail contains "From: <ann@example.com>" and the second contains "From: <dan@example.com>". This pins both that the two mails stay distinct and that they come back in selection order. The order depends on how the directory is read, so the naming scheme I choose must sort in selection order.